Every button we create hooks itself into the application-wide idle event and never lets go. Disposed buttons therefore stay reachable and keep running on each idle, so memory and idle work grow as forms open and close. Disposing a button should release it completely.

Right now the constructor attaches an anonymous lambda to the static Application.Idle. The lambda only clears isClickOutbreaking, so a second click that is already queued while the handler runs gets dropped. Because the event is static and nothing ever detaches, the delegate holds a reference to the button, and every button ever created stays alive through Application.Idle. An anonymous lambda cannot be removed with -= later, since a fresh lambda would be a different delegate. So I keep the handler in a local EventHandler and subscribe with it. I also hook the control's own Disposed event to unsubscribe that same instance. That keeps the fix inside the constructor. I don't need a field or a Dispose override, and the click-throttling behaviour stays as it is.

A test should count the handlers on Application.Idle before creating a button. On Mono those handlers live in the XplatUI driver, so the count has to be read by reflection. After the button is disposed, the count should be back to where it started. The test should still check that rapid clicks are taken one at a time.